Some local names in the content reference and content-data conversion code don't match what they hold. RemoveTrailingSlash calls its argument a virtual path, yet it handles any trailing piece of a reference. These names should be fixed so readers aren't misled, with no change in behaviour.

RemoveTrailingSlash in ContentReference names its parameter virtualPath. The method has nothing to do with virtual paths. It takes a string, leaves it alone if its length is 0 or 1 or it doesn't end in '/', and otherwise drops one trailing slash. Its own doc example trims the end of something like a locale query value. I'll rename the parameter to segment so it matches how the method is used, and leave the logic as it is. Since it is a private method, every caller is inside ContentReference, so probably nothing else needs to change. I'll still search for any named-argument calls.

In the same pass I'm renaming a few misleading locals in ContentDataPropertiesConverter: listPropertyType becomes itemType, and newContentType becomes contentTypeKey. The existing tests should pass unchanged, including a lone "/" staying as it is and "K/" becoming "K".